Every time the UI manager builds a path to one of its asset files (the background, score, logo, init and hall-of-fame images, the numbered tile images, and the high-scores XML file), it appends the directory separator to the assembly folder again. This repetition is noisy and easy to get wrong when another asset is added. The stored application folder should already end with the separator, so that each asset path is simply that folder plus the file name. The files loaded must not change.

Right now `_sCurrentPath` holds the output of `System.IO.Path.GetDirectoryName` on the executing assembly's location, which has no trailing separator. Every consumer then concatenates `_sCurrentPath`, `System.IO.Path.DirectorySeparatorChar` and a file name. That covers the five named bitmaps, the loop that loads "0.gif" through "4.gif" into `_oBitmaps`, and the `HighScores` constructor that gets "Scores.xml". The separator is repeated seven times in the constructor. Anyone adding a new asset has to remember it, or they get a path like "...\binfond.gif".

I'll add the separator once, where `_sCurrentPath` is assigned, and drop it from each concatenation. Switching to `Path.Combine` at each call site would also work, but that still touches every call site and keeps the per-asset ceremony. Normalizing the stored value makes the field mean "folder with trailing separator", and the call sites become plain string appends. The resulting paths are byte-for-byte the same as before, so the files that get loaded don't change. One edge case: if the assembly ever sat at a drive root, `GetDirectoryName` could return a value that already ends in a separator, and both the old and new code would double it. That behaviour is the same before and after.

Changing the meaning of the field means I need to check any other use of `_sCurrentPath` in this class, and any place it is exposed, for code that still adds its own separator. That code would now produce a doubled separator. A test should confirm that the assets and the Scores.xml file still load from the assembly folder. Ideally it should also assert that `_sCurrentPath` ends with `DirectorySeparatorChar`.